In the scheduler, pressing To POS in the booking popup on a new or edited booking does not put that booking on the till. Staff then have to find and add the sale at the POS by hand. What is wanted: when the popup saves and closes because To POS was pressed, the POS opens with that booking loaded as a sale. It should carry the product's till item and the amount the booking owes, for example a 60-minute massage at its PLU for $120. This needs a test that goes through the scheduler the way a user does.

At present, when the scheduler books or edits through the popup, it awaits frm.NewBooking or frm.EditBooking, calls frm.ShowAsDialogue(), and then does nothing with how the popup closed. The popup presumably records that To POS was pressed (ToPosOnClose) and saves the booking, but nothing afterwards hands it to the till. Elsewhere in the same form, a poke is already sent to NxPos through App.Forms.PokeForm with toForeGround set. So the fix is to reuse that route. After each ShowAsDialogue, I check whether the popup closed with DialogResult.OK and ToPosOnClose set. If so, I send a PosForm.Poke_Bookings carrying frm.BookID. I put this in one helper and call it from both the new-booking and edit-booking paths, so the two cannot drift apart. I could instead have the popup open the POS itself, but the popup is modal and still open at that point. Letting the scheduler act after it closes keeps the booking saved first and reuses the existing poke plumbing.

Edge cases: a cancelled popup, or one closed some other way, must not poke the POS, which is why the DialogResult check is there. BookID has to be set by the time the popup closes. For a new booking that means after the save, which needs a look in the popup.

For the test, I drive a SchedulerForm in Appointment mode. I call BookInPopup for the massage product, fill in a first name, and invoke btnToPos_Click. Then I find the open PosForm and read its Transaction. The assertions pin down a single line with PLU 310 and a line total of 120 including tax. This requires the test fixture's MASSAGE60 product to carry PLUcode 310, so the seeded store data gets that field.